The `Scenes` scene-building class exposes more than it should. Its `Make` helper for creating game objects is public. The `Clips` helper returns an `Animation` that nothing needs. I want the class's surface narrowed to what the scene registrations actually use, so other code stops depending on internal construction helpers.

`Scenes` registers scene builders with `Host.Register`, for example "GamePlay". Inside it, `Make` creates a named `GameObject`, optionally parents it, and sets its active state. `Make` is declared public even though it only serves the class's own builders, such as the generic helper that calls `Make(...).AddComponent<T>()`. `Clips` adds an `Animation` component, registers an empty `AnimationClip` per name, and returns the animation. The returned value looks unused by the builders, so it adds noise without a purpose.

I am making `Make` private and changing `Clips` to return void. I am not leaving `Make` public with a comment, because the compiler should enforce the boundary. Before doing so, I still need to check other files for callers of `Scenes.Make` and for any use of `Clips`' return value. Any outside caller would need to build its own objects or go through a registered scene. No behaviour changes, so a test only needs to confirm that the scenes still build and get their clips as before.